The charge panel has magic values in it. Mobile long-press cancellation uses a hardcoded 1.0-second threshold, and resetting the panel after spending charges reuses a highlight sorting index. These should come from shared game constants so they stay consistent with the rest of the UI and are easy to tune.

In the click handler, I measure press duration from _touchDownTime. On a mobile platform, if the duration is at least 1.0f, the click is dropped so a long press doesn't also spend charges. That literal probably duplicates the long-press delay used elsewhere, and the two can drift apart. I'll compare against GameConstants.MobileLongPressDelay instead, keeping the >= comparison. Because the null check already guards the read, I can use _touchDownTime.Value rather than GetValueOrDefault(), which states the intent more plainly.

Separately, when charge spending finishes, SetInFront(false, SpendChargesHighlightIndex, false) reuses the highlight index as the panel's resting sorting order. I'll pass GameConstants.ChargePanelSortingOrder so the resting order is its own value. I still need to check that both constants exist with sensible values. A test should confirm that a press exactly at the threshold cancels the click and a shorter one doesn't.